The room status view shows wrong information. A room's clean state for today reflects its oldest cleaning line rather than its latest one. Day-use reservations, whose end is stored before their start, never show as occupied. Reservations whose start or end carries a time of day can be missed at the edges of the period. After a reload, rooms can keep out-of-order, check-in/out, day-use, remark and worker values left over from the previous load. Reception needs each room to show only the current, correct state for the selected day.

In MarkCleanRooms the view is sorted by "dtDate desc, iLineStatus", and each row overwrites the room's entry. So the last row applied is the oldest, and today's state comes from stale data. The doc comment even describes this "older overwrite newer" behaviour. The simplest fix is to sort by dtDate ascending, keeping iLineStatus as the tie-breaker, so the newest line lands last. I'll rewrite the comment to match. I prefer this to keeping a "first one wins" guard in the loop, because the loop already relies on overwrite order.

The reservation match uses dtStart_l <= dtDate && dtDate <= dtEnd_l, and that has two problems. If the start or end values carry a time, the inclusive compare against a midnight date can drop the first night. Day-use rows, where dtEnd_l is earlier than dtStart_l, can never satisfy it, although the code just below explicitly handles day-use. I'll compare the .Date parts against the _dtDate field. I'll also add a second branch that accepts an end-before-start row when its start date equals _dtDate. Whether dtDate and _dtDate always hold the same value in this method still needs a look, but _dtDate is the selected day I mean to test against. The inclusive-end nights arithmetic described in the comment stays as it is.

The reload path clears _dicRooms, _dicSubItems and _dicRoomId_iSubItemId but leaves _dicCleanings and _dicServiceWorkers alone. Those probably get rebuilt when they are null, so I'll null them there. I should confirm that every reader handles null or rebuilds them lazily before it dereferences them.

SetAllClean resets reservation, occupancy and cleaning ids but explicitly keeps bOOO, check-in/out and remarks. That is how flags leak between loads. I'll also clear bOOO, bCheckIn, bCheckOut, bDayUse, sRemark and iServiceWorker, and update the summary. Tests should pin down several things: with two cleaning lines for one room, the newer one wins. A day-use row shows only on its start day. A multi-night row with times still matches on its end date. A reload leaves no remark, worker or flags from the previous state.